A cancelable level condition that needs more than one event behaves badly once it completes. Its progress resets to zero, so a single later cancel drops it below the needed count and takes completion back. Completed conditions should keep their progress. Only cancels that actually push the count below the requirement should undo completion, so levels don't flip back to incomplete unexpectedly.

When a cancelable condition reaches its needed count, the completion branch sets IsComplete, dispatches a Complete LevelConditionEvent, sets _currentCount to 0 and starts _cancelTriggerHandler. The comment there even says that one cancel then drops CurrentCount below NeededCount and reverts completion. That reset is the bug. A condition with _neededCount of 2 that has already seen three queued tasks has margin to spare, but after the reset any single cancel undoes it. The fix is to drop the reset and keep the count, so a cancel only decrements from the real total. I'm not clamping or capping the count, because the extra events beyond the needed number are exactly the margin we want to preserve.

The existing test that asserted CurrentCount is 0 after completion now expects 1, and its comment needs updating to match. I'll add a test with a needed count of 2 that queues three tasks. It should check that the condition is complete, that no CancelComplete event was raised, and that completing a task then finishes the level alongside a plain TaskComplete condition. Separately, I still need to check how the update path behaves when counts keep rising past the needed count after completion, and whether it dispatches duplicate Complete events.